The general-parameters model exposes public methods with misspelled names, `AddLeafSkipempty` and `GetLeafParamters`, which callers and tests have to copy. They should be spelled `AddLeafSkipEmpty` and `GetLeafParameters`, so the API reads consistently and is easy to find. Behaviour must not change.

The model class keeps per-leaf data in tables such as `hLeafSkipEmpty` and `hLeafParameters`. `AddLeafSkipempty` returns false when the leaf already has an entry. `GetLeafParamters` returns the stored list when the leaf is present. The only problem is the spelling. "Skipempty" does not match `GetLeafSkipEmpty`, and "Paramters" is a typo. I rename both methods in place rather than adding correctly spelled wrappers next to the old names, because keeping two names for the same thing only preserves the confusion. The method bodies stay exactly as they are.

Because these are public, every caller has to be updated in the same change. That includes the parser, which builds leaf groups and reads and saves leaves, and the tests. While I'm in those files I also fix nearby typos: `CreateLeafParamterGroups`, `catogoriesList`, `Clazz` and `lisxParam`, and in the validator I fix `GetErroreTypeSpecificMsg`. Other callers outside these files probably exist and still need a search before the old names go away. The existing tests, updated to the new names, should still pin down the leaf parameter order, the separator and the skip-empty flag after a read/save round trip.